The point-list "move to" box crashes the monitor when it is empty, holds text that is not a number, or holds a number below the list's first point, such as -3. Bad input should be ignored, and a too-small number should scroll to the top of the list. The local-variable name check should also no longer fail on an empty name.

Today the move handler passes TextBox_pntmove.Text straight to Conversions.ToInteger. Empty or non-numeric text throws. The value is only clamped at the top end, against VScrollBar_pnt.Maximum minus the item count. A negative or too-small value therefore reaches VScrollBar_pnt.Value below Minimum, and the scroll bar rejects it. I'll wrap the conversion in a try/catch. On failure it returns focus to VScrollBar_pnt, which Thread_pnt relies on, and leaves the view where it was. I'll also add a lower clamp to VScrollBar_pnt.Minimum after the upper one. I prefer the try/catch over pre-validating the text by hand because it accepts exactly what Conversions.ToInteger accepts.

Separately, the local-variable check takes the last character of localstrs[0] with Substring(Length - 1, 1), which throws on an empty string. Strings.Right(…, 1) returns an empty string instead, so the comparison with "_" just fails and the "not a local variable" message shows. The test should pin that after a valid move, empty text leaves the top row unchanged ("58"), and that "-3" brings the top row to "0".